The SmartObjects command is too strict in two places. Command text that names an SOCommandType in a different letter case, such as "list" instead of "List", is not recognised and comes back as Empty. ExecuteReader, in its overload that takes a start record and max records, rejects valid combined CommandBehavior flags like SingleRow | CloseConnection. Both should be accepted, so callers can use ordinary ADO.NET behavior combinations and casual casing.

Today the command-type property runs Enum.Parse on CommandText with the default case-sensitive comparison. A name in any other letter case doesn't match and throws an ArgumentException that gets turned into Empty. Passing true for ignoreCase lets "list" or "LIST" match too. Text that isn't a name at all, such as a built EXEC statement, still throws and still yields Empty. One thing to keep in mind is that Enum.Parse also accepts numeric strings and comma-separated names. That was already the case and isn't affected here.

The ExecuteReader check treats CommandBehavior as a range from Default through CloseConnection (32). Because it is a flags enum, combinations like SingleRow | CloseConnection (40) fall outside that range and get rejected. I could add more range checks, but that isn't the right model for flags. Instead I'll mask against the union of SingleResult, SchemaOnly, KeyInfo, SingleRow, SequentialAccess and CloseConnection, and reject only when a bit outside that set is set. Default (0) still passes. The comments around both checks need updating. Tests should pin down mixed-case names resolving correctly, EXEC text still yielding Empty, combinations like 40 being accepted, and an out-of-set bit like 64 still raising InvalidEnumArgumentException. I'll probably also check whether ExecuteDbDataReader copes with the combinations it now receives.